The slip-type and record-status enums are referred to by different member names in different parts of the account-summary screens. One place says a bank transfer is "HavaleEftVirman", another "Havale_EFT", "Remittal" or "RECEIVED". The credit-card type and the "posted" status are just as inconsistent. The code therefore does not agree with itself, and no one can tell which spelling is real. Every file should use one consistent set of names for the voucher types and statuses. Posting, validation, slip-type changes and the status shown in the grid should keep working against those same names.

This file handles posting and validation for account-summary lines. It branches on TransactionVoucherType in several places. The save path treats HavaleEftVirman and Virman as the transfer case and updates the customer card before creating the voucher. It treats BankaTahsilatOdeme and SayisalPosIade as the bank debit/credit case, which goes through BankaBorcAlacakFisiOlustur. After a successful post it writes DataStatus.Posted into the VoucherTypeTable and puts Posted's description into the grid's Status cell. BeforeSave checks HavaleEftVirman for the customer-or-bank-code rule and groups SayisalPosIade with bank, cheque and note types for the Dekont Seri No rule. The bulk customer-code and bank-code helpers also key off HavaleEftVirman.

The cause is naming drift. The slip-type dialog code, the validation-status code and the menu handlers each use their own names for the same concepts: Havale_EFT, Remittal, RECEIVED, Credit_Card, CREDIT_CARD_SLIP, Recorded and so on. I am settling on one vocabulary everywhere: HavaleEft, Virman, BankaTahsilatOdeme, Cek, Senet, KrediKarti and KasaTahsilatOdeme for voucher types, and Registered and NonTransferable for statuses. In this file that means HavaleEftVirman becomes HavaleEft, SayisalPosIade becomes KrediKarti, and Posted becomes Registered.

I could keep the old names as aliases on the enum, with extra members sharing the same values. I would rather not. Aliases keep the confusion alive. They also make switch statements awkward, because two case labels with the same constant value will not compile, and the validation-status switch lists these types as separate cases. A single name per value is clearer.

The status rename has a behavioural link. The slip-type change code skips a row whose Status cell equals DataStatus.Registered.GetDescription(). That only works if posting writes that same description into the cell, so this file must write Registered and not a differently named member. The VoucherType column and the VoucherTypeTable store plain ints. The integer values behind HavaleEft, KrediKarti and Registered have to stay what the old members were, or stored rows will be misread. I still need to check the enum definitions for that. Treating SayisalPosIade as KrediKarti is also a semantic choice. The menu's credit-card item now passes KrediKarti, and the validation-status code groups KrediKarti with BankaTahsilatOdeme under the accounting-code check. That fits this file's bank-voucher branch and the Dekont Seri No rule. The comment above the fSet accounting-code checks still speaks of digital POS refunds, and the comment in the save branch still says "Banka Tahsilat/Ödeme". Those are probably worth tidying once the meaning is confirmed.

Beyond this file, anything else that references the old member names has to move too: ProcessHelper, the lookup code used by GetErpBankCodeFromLookUp, and ChangeSlipTypeForm. Every use of the old names must be updated so the build succeeds. Any description attributes on the enums should be checked so the grid text stays sensible.

A test should pin several things down. A successfully posted line ends with the Registered description in its Status cell, and the slip-type change then skips that line. A HavaleEft line with neither customer nor bank code gets "ERP Cari Hesap bilgisi veya ERP Banka Kodu bilgisi zorunludur." A KrediKarti line without DekontSeriNo gets the Dekont Seri No message and otherwise goes through the bank debit/credit voucher path. The integer values of the renamed members should also match what is already stored.